When the app runs under Mono, building the data grid crashes. The setup method throws while it adds the columns. The grid should be built without errors on Mono and keep auto-sizing its columns to the displayed cells, just as it does on .NET.

The grid setup clears the columns and sets the row header width. It then sets AutoSizeColumnsMode to DisplayedCells before any columns exist, and after that it adds the columns one by one and sets DataPropertyName and Name on each, up through the "Date" column at index 5. On Mono, inserting a column while the grid is in an auto-size mode makes the grid try to auto-size the new-row line, and that throws. So the mode has to be applied only once the columns are all in place.

I'll move the AutoSizeColumnsMode assignment to after the last column is configured, and add a short comment explaining why it sits there. I'll keep the AutoResizeColumns(AllCells) call where it is. With no columns present it has nothing to do, so it probably doesn't trigger the failure, but I should check that. To test, the setup should run under Mono without throwing, and afterwards the grid should have its six columns with AutoSizeColumnsMode equal to DisplayedCells.